MarketplaceMessageBoxShownData, like the other feature-usage statistics wrappers, can't be built around native memory that already exists. Interop code that gets a native pointer (plus the holder that owns it) needs to be able to wrap it as this type, with the right struct id, and not only create fresh instances.

Right now MarketplaceMessageBoxShownData derives from UiStatisticsDataWithTrackingId and reaches its native struct through v(), which casts m_holder.GetValue(). The only way to create it seems to be default construction, so code holding a native pointer has no way to attach this wrapper to it. The base class probably already exposes, or is getting, an (IStructHolder owner, void* pointer, uint id) constructor. I'll add an internal unsafe constructor that forwards the owner and pointer together with this type's own id, 142653929u, which matches its NativeStructInfo attribute. Because adding any constructor removes the implicit one, I'll also declare an explicit public parameterless constructor so existing callers keep compiling.

The class has no subclasses, so it doesn't need the protected id-forwarding overload that the middle classes such as ProductWindowShownData and DoubleVpnStatisticsData get. A test should wrap a native pointer and check two things: the id passed to the base matches the attribute, and v() reads through the supplied holder.